In the measurements tree, a new recording setup folder created inside another folder shows up at the top level instead of under its parent folder. Rebuilding the tree, for example after switching or closing a project, also causes trouble. Handlers stay attached to the old folders and setups, the lookup maps keep stale entries, and rebuilding with no project loaded fails. The tree should always mirror the real folder hierarchy. A rebuild should leave no leftover subscriptions or stale node mappings, and clearing the view with no project open should just give an empty tree.

When a child folder is added, the folder-list-changed handler builds its node with CreateRecordSetupFolderNode and always puts it into tvwMeasurements.Nodes. That makes it a root node whatever childFolder.Parent is. The fix is to look up the parent's node through GetRecordingSetupFolderNode, using childFolder.Parent cast to RecordingSetupFolder. If a node exists I attach the child under it. If the lookup returns null, which probably happens for the project's root folder since it may have no node of its own, I keep adding at the top level. I keep recording the node in mRecordingSetupFoldersTreeNodes as it is done today.

The rebuild method sets SelectedNode to null, clears the nodes and calls BuildRecordingSetupTree again. It never unsubscribes from the folders and setups it registered, and it never empties mRecordingSetupFoldersTreeNodes or mRecordingSetupTreeNodes. Stale keys could then collide with re-added ones, and old objects would keep firing into this control. Before clearing, I run UnregisterSetupFolderEvents for every key in the folder map. For each key in the setup map that is a RecordingSetup, I detach RecordingEntries.ListChanged, BeforeDelete and DoSelect. Keys that are not RecordingSetup get skipped. I iterate the keys first and only then clear both maps, so no collection changes while I loop over it. UnregisterSetupFolderEvents also fails to detach BeforeDelete, even though setupFolder_BeforeDelete is presumably wired up at registration, so I add that line there too. I should check the register method to make sure the handler names match. Finally, I call BuildRecordingSetupTree only when Project is not null, so an unloaded state leaves an empty tree.

Tests should cover three things. A subfolder created under a nested folder must appear under that folder's node. After a rebuild, firing events on the old objects must not touch the tree. Rebuilding with Project null must not throw and must leave no nodes.